In the services invoice form, the due date is computed by adding the typed number of days from the DPO days field to the invoice date. That computation passes the field's text straight in as the day count. The text should be converted to a number explicitly, so that setting the due date does not depend on implicit string-to-number conversion. The same pattern appears in the other invoice, calculation and ledger forms and should be brought in line there too.

Right now, when deDatum changes, and again at the end of the handler that resets an empty days field to "0", the form sets deDPO by calling DateAdd(DateInterval.Day, txtDpoDani.Text, deDatum.EditValue). The Number argument is numeric, so a String is passed where a Double is expected. This only works through implicit late conversion, which compiles only if Option Strict is off. I'll wrap the text in CDbl so the conversion is explicit and the call matches DateAdd's numeric parameter. I'm not adding parsing with fallbacks here. The handler already puts "0" into an empty field, and the behaviour for valid input stays the same. Non-numeric text would still throw, as it likely did before. That is worth a look separately.

A similar call appears in FaktureForm, KalkulacijeForm and both GKSingle forms, so I'll update those the same way. GKSingleGalrania currently wraps the text in CStr, which I'll change to CDbl. A test should check that typing 30 days with a given invoice date yields a due date 30 days later, and that an emptied field yields a due date equal to the invoice date.